The helper code in the AutoAnalysis class is hard to read. It has an oddly named scale constant whose purpose isn't clear from its name or comment. It uses generic local names like num, num2 and num3 that say nothing about what they hold. Pointer dereferences carry redundant parentheses, and a float literal is written with spurious trailing digits. Count_REFAn also builds a resource manager it never uses, which pulls in imports that nothing else needs. Please tidy these helpers so the intent is obvious to the next reader, without changing any computed result.

The helpers at the bottom of AutoAnalysis all work on info[curOTDR] and behave correctly as far as I can tell. They are just hard to read. The private static float _C_ holds 299792460f, which is the speed of light in m/s as a float. Its comment only calls it a "scale constant". Anyone reading the distance conversion in lsa2 has to work that out for themselves, so I'll rename the field to say what it is and rewrite the comment to match. The field is private, so every use is in this file. The comment says it is used only in lsa2's index-to-distance conversion, but I'll still search the file to confirm that before renaming.

Count_REFAn creates a ResourceManager for "VisaViewer.str" and never reads from it. It is dead code. It is also the only reason I know of for the System.Reflection and System.Resources imports. I'll delete it and then drop both usings. The compiler will tell me if any other code in the file still depends on them, and if so I'll keep the import. The locals num2, num3 and num4 become names that describe their roles: the step, the level computed from that step, and the backscatter term built from P_BC and P_PWU. The final result is returned directly instead of going through a temporary. The early return 0 stays in place, because it is what prevents log10 from being called on a non-positive value.

The literal 0.200000003f and 0.2f are the same float value, so writing 0.2f changes nothing at runtime. In lsa2, the cast chain (double)(float)(double)count becomes (double)(float)count. Count is probably an integer count. An int converts to double exactly, so going through double first adds nothing, and the float rounding happens the same way in both forms. I'll check the declared type of count, though. If it were a wide integer type, the double-then-float path could round differently from a direct conversion.

The parenthesized dereferences *(A), *(B), *(A_db) and *(k) become plain *A, *B, *A_db and *k. Precedence is the same, so these are purely cosmetic. In SvarkaOrReflect, the index arithmetic, the loop bounds and the offsets fp - 4, l * 2 and + 7 all stay exactly as they are. Only the dereference syntax changes.

SetEND, SetRef and SetSvarka each read P_TNKE into a local called num, increment the stored count, call IncrementEventMas, and then fill every event array at that slot. Calling the local index makes that reading obvious. I'll keep the order of operations exactly as it is, because IncrementEventMas presumably resizes the arrays before the writes happen. I won't merge the three setters into one either, even though they are plainly similar. They differ in the LMT code, the EC code, the ER handling and how the ML values are scaled, and folding them together belongs in a separate change from a readability pass.

Since nothing is meant to change behaviour, a test should pin down current outputs before the edit and confirm they match afterwards. For Count_REFAn, that means the return value for a couple of P_DbData pairs, including a pair with equal values that must return 0. For lsa2, it means A, B and A_db from a fixed data range, including the "count 100, A 0.0002, distance difference 2 gives 0.01" example from the comment. For SetEND, it means the fields written, including the t=500, P_DS=20000 to 1000 position example, plus the P_TNKE increment.